The player built for SampleScene lacks the arena's visual feedback: it does not bleed when hit, does not y-sort against props and enemies, and vanishes outright behind trees and lanterns. Slashes cannot reach grass patches either, and the sword hitbox feels too small. The player should get these effects, cut grass, and reach a little farther.

Today the player factory wires PlayerAttackAnimationEvents with enemyLayers masked to EnemyLayer only, so slash hitboxes ignore anything on GrassLayer. The SlashHitbox prefab uses a 1.1 by 1.3 BoxCollider2D trigger, which makes connecting feel stingy. Nothing gives the player blood, y-sorting or an occlusion outline, so once props and grass sort on the shared scale, the player will not interleave with them.

Rather than add blood, YSortRenderer2D and OccludedOutline to the player one by one, I call the shared arena-effects helper right after the player's components are in place. The same helper sets up enemies in Enemies.Body, so sort offsets and blood stay consistent. Ordering matters: the call has to come after OneHitHealth exists, because the blood hooks onto it. I widen the mask to EnemyLayer plus GrassLayer instead of adding a second field. I grow the box to 1.6 by 1.8. A test should pin that a slash hits grass and enemies, and that the player carries the sorting and outline components.